The backend task classes keep the string built by GenerateRequestAndCatchExceptions in a local called requestJson, which suggests a JSON payload. The name should describe the payload as XML across all the tasks, so readers don't misjudge what goes to the server.

In ExecuteTask for the invite-friend promo code task, I build a GenerateInviteFriendPromoCodeRequest, call GenerateRequestAndCatchExceptions, and keep the result in requestJson. I throw LpEmptyRequestException when that string is null or whitespace, and otherwise pass it to ServerRequester.SendPostRequest with the method name, blocking on Result. The local's name is the only problem. The payload is treated as XML, so calling it Json is misleading. The right fix is a plain rename to requestXml rather than adding a comment. A comment would drift, and the name is read at every use.

The same pattern repeats in the other tasks: GetI18N, GetPartnerInfo, GetCities, GetLanguages, CheckPromoCode, GetBest2PayToken, ChangeLanguage and the log upload. I rename the variable in each of them so the code stays uniform, and I probably should grep for any remaining requestJson. Behaviour doesn't change. The empty check, the exception and the SendPostRequest call all stay the same, so the existing tests only need to keep compiling and passing.